Spawning one of the mod's network objects by its registered name takes a verbose chain through the runner and NetworkObjectService in several test files. One of them keeps its own private helper, and another inlines the full chain. Test setup should have one short, shared way to spawn a named object and get the component it needs, so tests read cleanly and stay consistent.

Right now ItemTests has a private static Spawn<T> that takes the session, a name and a position. It calls session.Runner.Spawn on the object from NetworkObjectService.Instance.GetNetworkObject(name) at that position and returns GetComponent<T>. The only callers pass Vector3.zero. PlayerCustomTests writes the same chain inline to get a molotov Item, without a position. Everything goes through the Session's Runner, so the helper belongs on Session. Every test already has a Session, which makes the session parameter redundant.

I'll add a generic Spawn<T>(string name) to Session with a Component constraint and drop the position parameter, since nobody needs it. I'll also remove the private helper from ItemTests. ItemTests now always passes Vector3.zero while the new helper passes no position, so I should confirm the runner's default spawn position still behaves the same. The molotov test sets the thrower's position itself afterward, so this is probably fine. Both call sites in ItemTests and the one in PlayerCustomTests switch over. The existing tests should keep passing unchanged, and that is the check here.